A coordinate system of holes cannot be built from managed code today. The class only wraps an existing native object, so a caller cannot make a new one and add it to a drawing. It also offers no way to set the origin, the axis angle, Cartesian or polar mode, the name, or whether the axes and the origin mark are shown. Callers also cannot number the holes or add the designation, hole and coordinate tables. The symbol API tests and hole-chart scenarios need all of this, through calls such as `NumberHoles` and `CreateTable` on `McCoordSystem`.

Right now `McCoordSystem` has only the internal constructor that wraps an `IMcCoordSystem*`, plus the cached interface accessor and reset logic. Nothing public creates a fresh system, and none of its state can be read or written. The API test that builds a hole chart already calls `cs.NumberHoles(true)` and `cs.CreateTable(...)` before adding `cs.DbEntity` to the drawing, so the class has to grow that surface. The file also imports `Pelvira.Runtime.IM` and `Multicad.AdditionalServices`, which it does not seem to need. I'm dropping them, the same cleanup as in the sibling symbol classes.

I'll follow the pattern I'm using for `McConeAngle` and `McDatumIdentifier`. A public parameterless constructor chains to the internal one with a null pointer, and each property goes through `NativeGet(name, default)` and `NativeSet(name, value)`. This needs no per-property P/Invoke, and a system that is not yet in a document can still hold values until it is added. The properties are `Origin`, `Angle` in degrees, `Cartesian`, `Name`, `ShowCoordSystem` and `ShowOriginIndicator`. Their defaults are `Point3d.Origin`, 0, true, an empty string, and false for both show flags. `NumberHoles` is a method that sets a flag rather than a property, to match how the tests call it.

I'm modelling tables as a single `Tables` array of `TableTypes`, kept in the order the tables were made. Order matters because the test creates them in a fixed sequence after all the scalar properties. `CreateTable` reads the array and returns false if the type is already there. Otherwise it writes the array back with the new type appended and returns true, so adding the same type twice has no effect. With no tables, the default is an empty array. The scenario test now uses the `kttDesignationTable`, `kttHoleTable` and `kttListOfCoordinates` names. I still need to check that `TableTypes` defines them and that no other caller uses the old `tab*` names.

The new test should create two tables and show that a second `kttHoleTable` is refused. After `AddToCurrentDocument`, it should read `Tables` back through the object id and find exactly the hole table followed by the coordinate list. That pins both the duplicate rule and the order.